The browse objects that expose folder and resource-directory settings in the properties panel mark their properties with an attribute whose name is unclear and says nothing about its purpose. Anyone reading or extending these classes has to go find the attribute's definition to learn that it supplies localized display names, descriptions, ordering and read-only state. The attribute should have a name that describes what it does, and every place that uses it should use that name. The panel must show exactly what it shows today: the same labels, descriptions, order and editability.

Right now the nested BrowseObject classes in FolderItem and ResourceDirectoryItem put an attribute named f8 on each exposed property: Path, Name, RelativePath, FileMasks and IncludeSubdirectories. Its named arguments are DescriptionKey, DisplayNameKey, PropertyNameKey and ValueKey, plus Order and, on Path, ReadOnly. Those arguments show that it maps each property to resource keys for its label and description and sets its position and editability in the property grid. None of that shows in the name f8, so the declarations are hard to read and easy to misuse.

I am renaming the attribute type to LocalizedPropertyAttribute, which makes the usage LocalizedProperty. I am not leaving f8 in place with a comment, and not adding a using alias, because either one still leaves the opaque name in every file that declares a browse property. A real rename fixes the problem at the source, and the compiler finds every usage I miss. The named arguments and their values stay exactly as they are: Order = -100 and ReadOnly = true on Path, and Orders 15, 20, 25 and 30 on the resource-directory properties. So the behaviour should not change.

Most of the work is outside this file. The attribute's own declaration gets renamed, and every other browse object that uses f8 must switch to the new name or the build fails. I also need to check anything that finds the attribute by reflection. A typeof or GetCustomAttribute<T> lookup follows the rename automatically. A lookup that compares type names as strings would quietly stop matching, and probably deserves a search through the code that builds the property descriptors. If the class is written without the Attribute suffix, the short form still resolves, but I'll keep the usual LocalizedPropertyAttribute spelling so the name matches the other attributes.

A useful test builds a BrowseObject for a FolderItem and one for a ResourceDirectoryItem and reads their property descriptors. It should check that the display names and descriptions still come from the same keys. It should also check that Path stays read-only and that the resource-directory properties keep their relative order of Name, RelativePath, FileMasks, then IncludeSubdirectories. Finally, a successful build with no remaining references to f8 confirms that no usage was missed.